When a multi-page print runs where the printer controller hands every page the same Graphics object (Mono's printing works this way), page 2 and the later pages come out shifted compared with page 1. Every page of the calendar printout and of the print preview should sit in the same place on the paper.

PrintDocument1_PrintPage sets prg.drucken, increments prg.DruckenSeiten, and passes e.Graphics to prg.paint. prg.paint probably applies translations to that Graphics without undoing them afterwards. On .NET each page gets a fresh Graphics, so nothing leaks over. When the controller reuses one Graphics for every page, the transform from the previous page is still there, and each page is offset from the last. My fix is to call e.Graphics.ResetTransform() at the start of every PrintPage, before any painting. That is simpler than tracking down every translate inside paint and restoring it there. I also set PrintDocument1.PrintController to a new StandardPrintController before Print() and before opening the preview, so we don't depend on whichever controller was left behind, such as the one a test installs.

For the test, I'll use a custom PrintController whose OnStartPage returns the same static Graphics every time. The PrintPage handler records Transform.OffsetX for each page. The test then asserts that page 2's offset equals page 1's, that DruckenSeiten reaches 12, and that drucken ends up false again.